The test where a player reconnects during a rival match repeats, inline, the whole sequence for leaving a battle and logging back in as a freshly started client. Other battle tests need the same rejoin steps but can only reach them through a private helper in their own file. Every test should share one rejoin routine, so the steps and their checks stay identical and are maintained in one place.

Today the rival reconnect test does the rejoin by hand. It registers a BATTLE_START listener and closes the battle server. It then clears m_bIsLoginEnd and logs in again through TestGame.LogIn, runs until the start event fires and unregisters the listener. After that it asserts m_bIsReConnect and switches the scene to SCENE_TYPE_NONE, which takes the client off the loading screen before it loads the battle scene. The stage tests carry an almost identical private Rejoin in their own class. The two copies can drift apart. For example, someone could add a wait or an assertion to one of them and forget the other.

I am moving Rejoin into TestGame as a public static method next to LogIn and Run, because TestGame already holds the shared client helpers. Inside TestGame the calls become plain LogIn and Run. The stage tests then call TestGame.Rejoin, and the rival test replaces its inline block with the same call. The rival test's assertions on big round 1, EMBATTLE status and the kept hand-card count and HP stay as they are. They now pin down that the shared path restores state in the same way the inline version did.